The collection classes for the Cydetec agenda "GetAfspraken" answers and requests use a bare `i` as the loop variable when they walk over object descriptions or clone their contents. In loops that handle domain objects with Dutch names, a one-letter name makes the code harder to read and review, because it says nothing about what each item is. I want these loops to use descriptive names in line with the domain vocabulary, so readers can see at once what is being iterated. Behaviour must not change: same Ids, same clone results, same ordering.

Four loops in this file use `i` as the loop variable. Two are constructors, `ListCydetec_Agenda_GetAfspraken_Antwoord` and `ListCydetec_Agenda_GetAfspraken_Verzoek`, which take a `ListOBRIFEN_Communicatie_ObjectOmschrijving`. For each description they create a new object, copy the description's `Id` onto it, and `Add` it. The comment in the Antwoord constructor says `Add` keeps that Id unless it is -1. The other two are Clone methods. They copy `FieldName` and `ParentClassIdentifier` and then add a clone of every element. The name `i` reads like an integer index, which is misleading here, and it hides whether the item is a description, an answer or a request.

I'll rename each variable after the thing it holds: `omschrijving` for the description loops, `antwoord` in the Antwoord clone, and `verzoek` in the Verzoek clone. Lowercase Dutch nouns match the type names, so the loops read naturally next to `Omschrijvingen`. A generic name like `item` would work but says less. Switching to `var` or LINQ would widen the change beyond naming and could affect readability in generated-style code. I'm keeping the explicit types and the foreach form as they are.

The renamed variables are local to their loops and do not shadow anything else. The parameter is capitalized as `Omschrijvingen`, so `omschrijving` does not collide with it. Nothing outside these loops refers to them, and no other file needs to change. Other list classes in the project probably use the same `i` pattern, and I may want to look at them for consistency, but I'm leaving them out of this change. Existing tests should keep passing as they are. If coverage is thin, it's worth a test that both constructors carry each description's Id across, including the -1 case. Another should check that Clone keeps element count, order, `FieldName` and `ParentClassIdentifier`.